The session manager's per-day session report has no test. It returns, for each day, the number of distinct logins, the number of sessions, the peak number of overlapping sessions and the average session duration. Nothing currently guards these figures, so a regression in how sessions are grouped, counted or timed would go unnoticed. The aim is a focused test that stores a few mobile sessions for one known day, calls SessionDetails for that day and checks every figure exactly. It should show that repeat logins by the same user count once and that overlap is detected.

The test class builds a CYVIVEXServiceEnvironment and registers a fixed list of system strings by parsing each name into SystemStrings. That list covers the audit and login fields, including LOGINNAME, but not LOGINTS or LOGOUTTS. The session figures are probably computed from the login and logout timestamps on stored CYVIVEX_MOBILE_SESSION records, and looked up through those system strings. So I need to add both names to the registration loop. Otherwise the manager probably cannot resolve the properties on the environment built here, and the test would fail in setup rather than on the figures.

For the data I want a small case where each figure differs from the others and from a naive count. On 2 March 2026 I store three sessions: anna from 8 to 10, ben from 9 to 11, and anna again from 12 to 13. I define the mobile session class with the existing Define helper, giving it LOGINTS and LOGOUTTS as DateTime and LOGINNAME as String. I create each record as a temporary instance, set the values with TrySetValue, and put it in the stored list the fake factory probably serves from. That gives 2 distinct logins, 3 sessions, and a peak of 2 concurrent sessions because anna's first overlaps ben's. The third session touches neither. Durations of 120, 120 and 60 minutes average to 100, so the test also pins that the average is in minutes.

I call SessionDetails with the same day as start and end. I use Assert.Single so an off-by-one in the day range, giving zero or two rows, fails clearly. Then I compare Day, Logins, Sessions, Concurrent and AverageSessionDuration together as one tuple, so a failure shows every value at once. I create a fresh CYVIVEXSessionManager over the environment with false as its second argument, as the nearby tests do. All records fall well inside the day, so midnight-crossing sessions stay out of scope for this test.